The drawing tools that find snap points, midpoints and split points on paths decide what kind of segment they are handling by comparing raw GDI+ path-type bytes against bare literals such as 3, 1, 0x80, 129 and 131. Readers cannot tell at a glance what these numbers mean. The same checks are repeated across several tool and operation classes, which makes them easy to get subtly wrong when someone edits them. I want these checks to be written in terms of the standard path point types so their intent is obvious. How the tools behave must not change at all.

This tool class classifies each path by its second point type and by the type of its last point. If PathTypes[1] equals 3 and the final type is below 0x80, the path is treated as an open Bezier curve. For midpoints, the perpendicular bisector of the chord is intersected with the curve. For end snapping, only the two end points are offered. For splitting, the chord is divided and each division point is projected onto the curve. If PathTypes[1] equals 1, the path is a polyline. Its segment midpoints, vertices or split points are used. When the last type is greater than 0x80, the closing edge from the last point back to point 0 is included too.

None of this is wrong, but the reasons behind it live only in comments and literals. The bytes are the values of System.Drawing.Drawing2D.PathPointType: Start is 0, Line is 1, Bezier3 is 3, and CloseSubpath is the 0x80 flag. Writing the comparisons against those members makes each check explain itself. Related classes do the same kind of classification with 129, 131 and 0x83. There I'd express those as Line or Bezier3 combined with CloseSubpath, so the whole tool set reads consistently. I'll import System.Drawing.Drawing2D here and cast each enum member to byte, because PathTypes is a byte array.

I considered rewriting the tests in terms of flag masking, for example masking off CloseSubpath and comparing the remaining bits to Bezier3. That is arguably more idiomatic. But it would quietly change which bytes match. Types that also carry other flag bits, or a last point of exactly 0x80, could be classified differently than they are today. The goal is clarity with identical behaviour, so I'm substituting each literal with the enum value of the same number. Every operator stays as it is: equality stays equality, less-than stays less-than, and greater-than stays greater-than.

That means I have to be careful at the boundaries. The open-curve test is strictly less than CloseSubpath. The closed-polyline test is strictly greater than CloseSubpath, not greater-or-equal, and not a bit test. I'm keeping both exactly as they are. The existing comments that mention 0x80 still describe the same value, so they remain accurate. I'm also not touching the PathTypes[1] indexing or the order of the branches. Whatever those do for short paths or mixed figures stays the same.

The sibling files need the same treatment. The corner check compares against Bezier3, Bezier3 with CloseSubpath, Line, Line with CloseSubpath, and Start. The segment splitter tests for Start, Line, Line with CloseSubpath and Bezier3 with CloseSubpath, and emits Start and Line types for the closing edge. The close operation keeps Bezier points and re-types the rest as Line. In every case the combined value has to equal the old literal: Line with CloseSubpath is 129, and Bezier3 with CloseSubpath is 131, which is 0x83. The splitter also has a greater-than-128 check on the last point. I'll convert that one in the same spirit, keeping its comparison as strict greater-than. After that, I still need to search the project for any remaining bare path-type literals.

A test should pin down unchanged output for representative shapes. For an open Bezier, the tools should return the same bisector intersection, the same two end points, and the same projected split points. For an open polyline, there should be no closing-edge midpoint or split. For a closed polyline whose last type is 129, the closing-edge midpoint and its split points should be present. Comparing point lists from before and after on these paths is the simplest guard that the refactor stayed purely cosmetic.